The scripted test host reads each command line as a command, a path and the rest, split on spaces. A path to an object whose name contains a space cannot be addressed at all, because it is cut at the space. Scripts need a way to write such paths. Existing unquoted commands, comment lines and free-text arguments must keep working unchanged.

Right now the read loop trims the line and calls Split(' ', 3, RemoveEmptyEntries). The first two space-separated words become the command and the path, and everything after them is the remainder. Any space inside a path therefore ends the path early, and the rest of the name slides into the remainder. I'll let the command or the path be wrapped in double quotes. For each of the first two tokens I cut at the closing quote if it starts with a quote, and at the next space if it doesn't. Then I trim and continue, and whatever is left goes through verbatim as the last element. I won't write a general tokenizer: the remainder is free text, such as what `type` enters, and may itself hold quotes or spaces that must pass through untouched. An unclosed quote should take the rest of the line, and repeated spaces should still collapse the way RemoveEmptyEntries did.

Host.Run and the `#` comment check keep receiving the same string array shape. A test should pin down several cases: a quoted path with spaces followed by a multi-word remainder, a plain unquoted line splitting exactly as before, and a remainder that keeps its inner spaces and quotes.